On the settings form, the saved email password comes back blank, and the suggested default backup folder is spelled with different letter case from the backup folder the rest of the program probably uses. Both should match what is actually stored, so nothing is lost or misplaced.

When the form loads, EnPassword is filled from GetReg("EmailPassword", ""). The saved value is probably stored under the key "Emailpassword", and GetReg is probably case-sensitive, for example when the settings live in a file on a case-sensitive platform. The FmLogos path handling now uses IO.Path.DirectorySeparatorChar, which points the same way. If so, the lookup misses, the box shows empty, and saving the form can then write that empty value back. The fix I prefer is to read the key with the spelling it is stored under. Renaming the stored key would break settings that already exist. I still need to check the matching SetReg call on the save path and any other readers of this key.

The default backup directory has the same kind of problem. With no BackupDirectory setting, the form proposes DBMPath & "Backup". On a case-sensitive file system that is a different folder from a lowercase "backup". I change it to "backup" and keep the rule that DBMPath must already end in a separator. I should look at where backups are actually written and at any code that builds this folder name again. A test should check that a stored email password appears in EnPassword after load, and that with BackupDirectory unset the default is exactly DBMPath & "backup".